The MiscAfterDb task-continuation code refers to members of Tabbles_decl by names that module no longer exposes. It calls Tabbles_decl.Dispatch() before updating the progress bar, and it types the pending task and the removeTaskFromWnd callback as Tabbles_decl.WorkTask. In the module these are now disp() and task, and the localization helper is now sd rather than Localize. As a result, the continuation classes that drive progress reporting and task removal do not compile against the current declarations. They need to refer to the current names, and their behaviour must stay the same.

In this file, the progress step increments iTag.contents and then builds a computation from Tabbles_decl.Dispatch(). It binds that through AsyncBindNext to a ProgressUpdateStep, so the bar is written only after the dispatch completes. RemoveTaskStep and the state class next to it hold a nextTask and a removeTaskFromWnd callback, both typed with Tabbles_decl.WorkTask. The declarations module now exposes these as disp() and task, so the old references no longer resolve.

This is a naming problem only. The fix is to point each reference at the current member. That means disp() for the dispatch, and task for the field, the constructor parameter and the FSharpFunc type argument. I considered adding alias members called Dispatch and WorkTask in Tabbles_decl instead. I'm not doing that, because it would leave two names for the same thing, and the declarations module already exposes disp, task and sd. The ordering has to stay exactly as it is: increment, then await the dispatch, then write the bar. Only the identifier changes. The constructor signatures must keep matching their call sites, so whatever builds RemoveTaskStep probably has to be checked to confirm it passes a task.

The other partials of MiscAfterDb need the same rename: RemoveTaskStep2, ProgressMoveLoop, MoveAllTasksStep, RemoveTaskThenNext, NextTaskRemovalState and StartFileTagging. The TaggedFilesContinuation doc comment also names Dispatch and should follow. So should the popup call that passes text through Localize, which becomes sd. Any leftover use of the old names will show up as a build error, so a full build is the first check. Beyond that, a test should run a tagging or move task and confirm three things: progress updates still come after the dispatch, the counter advances once per item, and removeTaskFromWnd is called with the same next task as before.